The lane control code carries clutter that makes it harder to read and maintain. The BackColor setter declares a local colour variable that is assigned but never used. The interlane image lookup converts the lane's product type to an integer ID and casts it back before indexing the image table. The wanted outcome is the same behaviour with simpler, clearer code.

In the BackColor setter, the local Color c is declared and then assigned at the end of the chained assignment. Nothing reads it afterward, so it is dead weight and probably draws an unused-variable warning. I'll drop the declaration and its place in the chain. The buttons, left picture box, label and backing field still receive the value. The right picture box logic is untouched: it still gets the value unless the pedestal is Ix and the value is not the (245, 245, 250) default.

In the image getter, Ix_images is indexed with (ProductName)Lane.ProductType.AsIntID(). I'm assuming ProductType is already a ProductName, which makes the round trip through an int pointless. Indexing with Lane.ProductType directly is clearer, and it avoids a silent mismatch if the enum values and IDs ever drift apart. I still need to confirm that type and that the int ID maps back to the same member. That matters most for the non-Ix branch above, which I should check uses the same key form. A test should pin down that each product type and barrier position combination returns the same image as before. It should also check that setting BackColor colours all the child controls as it does now.